Custom spreadsheet functions that return text lose their text when the result looks like a number: "0012" comes back as the number 12, so leading zeros vanish. Padded codes and formatted values from the new text functions need to stay text, and Booleans should stay Booleans.

Today BaseCustomFunction.Evaluate takes the object returned by the array overload and checks IsNumeric first. VB's IsNumeric is true for strings that parse as numbers, so a result such as "0012" or "12" is turned into a NumericValue via CType to Double, and the text is lost. The doc comment even states that a numeric string such as "12" becomes a number. IsNumeric is also true for a Boolean, so True or False is probably converted to a number there too. That defeats functions like PadLeft with a "0" fill, or SValue, whose whole purpose is to return formatted text.

I keep IsNumeric and add two exclusions, for String and Boolean, rather than rewriting the dispatch around the Boolean branch that follows. This way only real numeric types take the number path, and the later branches handle the rest. I also update the summary to match. A test should check that "0012" stays as that text, that a Double stays numeric, that True stays Boolean, and that Nothing still becomes empty text.